For landing stairs, the stair geometry data cannot say where a flight begins along the landing stair's walking line. Code that lays out or rebuilds such a stair has no place to store or read that position. It is needed so flights attached to a landing sit at the right spot instead of an implied default. Separately, the curve helpers used when checking and rounding a stair's outline have names that misdescribe what they do. They should be named for their real behaviour, with the stair results left as they are.

The stair math class holds per-flight values such as mBorderDistanceLeft, mBorderDistanceRight and mXOffset, but nothing for where a landing stair's flight starts on the landing stair's walking line. I will add a double next to mXOffset with a summary saying exactly that. It defaults to 0.0, which probably matches today's implicit behaviour for non-landing stairs. Anywhere these fields get copied, cloned or persisted probably has to carry the new value too. I still need to check those paths so the value is not silently dropped.

The curve code calls StairCurve.HasCrossing on the bezier segment list. One path throws BaseArgumentException with ErrStairCurveCrossing, and another just returns false. For each neighbouring pair of segments it calls stairCurve.FitsArc with a radius from array[k], and zeroes that radius when the call fails. RSE.FitsArc is paired with RSE.SetArc before num2 is advanced. "Crossing" and "FitsArc" both undersell what the helpers do. The first is really a general collision test. The second reads like a pure query but probably fillets the two lines, and the caller treats it that way. I will rename them to HasCollisions and FilletLines on StairCurve and RSE. Keeping the old names as wrappers would leave two vocabularies, so I won't. The definitions and any other callers in other files have to be renamed together.

In this file the calls keep their arguments, conditions and fallbacks, so behaviour should not move. Tests should show three things. A self-intersecting curve still raises ErrStairCurveCrossing, and the non-throwing path still returns false. A corner whose radius does not fit still ends up with 0.0 in array[k]. The new offset keeps whatever value is assigned to it.